The custom tab control leaks GDI+ objects. Every time a color property is set, a new brush is created and the old one is abandoned. Every layout pass rebuilds the rounded tab outlines and the bottom strip outline without releasing the previous ones. The brushes are also never released when the control itself is disposed. On a long-running form that resizes often or changes themes, GDI+ handles and native memory grow steadily. The control should release each graphics resource it replaces, and release the brushes it still holds when it goes away. Appearance must not change.

Each color property setter in this control stores the color and then assigns a fresh SolidBrush to a backing field. Those fields are tabInactiveTextBrush, tabActiveTextBrush, tabInactiveBackBrush, tabActiveBackBrush, contentBackBrush and bottomBackBrush. After that the setter calls Invalidate(true). The comment says the constructor assigns every color before the first paint, so OnPaint can rely on these brushes. Nothing ever disposes the brush a setter replaces. The layout code behaves the same way. For each tab it assigns tabInfo.path from Utils.CreatePathForRoundedRectangle, and it assigns this.bottomPath from the same helper. The previous GraphicsPath in each slot is simply overwritten. Brushes and paths both wrap native GDI+ objects, so every overwrite leaks until the finalizer happens to run, if it runs at all.

The fix follows ownership. Before any of these fields is reassigned, I dispose whatever it currently holds. A null check covers the first assignment, because the constructor goes through the setters and at that point the field has never held anything. I considered two alternatives. One is caching brushes per color. The other is creating brushes inside OnPaint with using blocks. Both would change the structure of paint and setters more than the leak requires. Disposing on replacement keeps OnPaint untouched and keeps the "setter builds the brush" contract the comments describe.

There is one ordering concern. Each setter disposes the old brush and then immediately creates the new one, all before Invalidate. No paint can see a disposed brush in between, because WinForms paints on the same UI thread. The paths are handled the same way. The layout code disposes the old path just before creating the replacement, so at no point does a field point at a disposed object.

For the control's lifetime, I override Dispose(bool). When disposing is true, I release the six brushes, and then I always call base.Dispose. I keep this to the brushes only. bottomPath and the per-tab paths get released each time layout rebuilds them, but the last ones built will still be live at dispose time. Releasing those would need a walk over the tab info collection, and how that collection is stored and accessed still needs a look. Those leftover paths get collected with the control, so they are a smaller concern than unbounded growth.

Another edge case is a setter called after the control is disposed. It would create a new brush that Dispose never releases. That path is unusual and not worth guarding here. A double Dispose of the control would call Dispose on brushes that are already disposed. SolidBrush tolerates repeated Dispose calls, so no flag is needed. I should also check whether a designer-generated partial class already overrides Dispose(bool). If one exists, this override would clash and the cleanup would need to merge into it.

For testing, the core check is that setting a color property repeatedly does not grow the process's GDI handle count. Resizing the control in a loop should leave the count flat too. A more direct check captures the brush instance through reflection, sets the property again, and asserts that the old instance is disposed. Disposing the control should leave all six brushes disposed. Finally, a test should confirm that painting after several color changes still renders without an ObjectDisposedException or ArgumentException.